The star display draws one lit star per point of the current count, so counts above five overflow the row. Higher ratings should wrap into moon and sun tiers every five: a count of 7 should show 2 icons and 15 should show 5. The display should stay readable at any tier.

Right now the light-star routine sizes imgStars to mCurrStarCount and loops that many times, creating one UEImageBox per star with mImgStarLight. Anything past five just keeps adding icons. The tier scheme means each block of five becomes a new icon type, so the number of icons drawn should be the position within the current block of five. I compute lightCount as (mCurrStarCount - 1) % 5 + 1 when the count is above five. That form keeps exact multiples at five icons, so 10 and 15 give 5 rather than 0, and it leaves counts of five or fewer unchanged. I size the array and the loop with lightCount.

Counts of zero or below stay on the plain path, as they do today. This covers only how many icons appear. Picking the moon or sun image for the higher tiers is probably handled elsewhere, or it still needs doing, so mImgStarLight needs a check. The existing comment about repeated ShowLight or ShowAll calls leaving stale stars still applies. A test should check that counts 1 through 5 are unchanged, that 6 gives 1, 7 gives 2, 10 gives 5 and 15 gives 5.